The activity thumbnail component never frees the thumbnail texture it loads from disk. Its OnDestroy destroys `_imageTexture` instead of that texture. Each destroyed component leaves its texture alive, so memory grows as activity lists are rebuilt. The texture this component creates should be released when the component is destroyed.

Right now OnDestroy calls Destroy on `_imageTexture`. The loading path, though, builds a fresh Texture2D with a 0x0 placeholder size and fills it from bytes read through FileSystemProxy. That texture is only a local, and nothing keeps a reference to it, so nothing ever destroys it. I need to check how `_imageTexture` is set. If it is something shared or assigned from outside, destroying it here could remove an asset other components still use, and the texture we actually created leaks either way.

I'll keep a field, `loadedTexture`, and assign it the moment the Texture2D is built. Setting it then, before the bytes are read, means the texture is still tracked and cleaned up even if the read comes back empty and the thumbnail is never swapped. OnDestroy then destroys only that field, and only when it isn't null, because components that never load a texture have nothing to free. I'll leave `_imageTexture` alone. The code probably loads one texture per instance, but if it can load more than once, I should destroy the earlier texture before replacing it. A test should check that destroying a component that loaded a texture destroys that texture, and that destroying one that never loaded throws no error.